The chart control in DeckGenerator no longer fits the shared control base class. The base class members it relies on have been given readable names: the host/manager reference, the bounds rectangle, the layout and draw overrides, the text-metrics lookup, the font id, the header-text check and the frame-preparation helpers. The graph still refers to the old opaque members, so it no longer builds against the base class and is hard to follow. It needs to compile against the renamed base members while laying out and drawing exactly as it does today.

Today the graph control reaches into its base class through short, unclear members. vU is the host it uses for settings, fonts, the renderer, the desktop size and the vertex-buffer owner. vt supplies the vertical point scale in ScaleY. vw is the control's rectangle. BG returns the window layout metrics, WD is the font id, vY is a vertical offset and au tells whether there is header text. The control overrides Layout and Render. Other controls such as the table, the close-button panel and the dialogue box are moving to the readable names for the same base members (Host, Host2, Bounds2, GetTextMetrics, Draw, CanBeClicked, HasFirstText, PrepareFrame, RenderDefault and others). So this file has to follow, or it references members that no longer exist.

The overrides matter most. Layout becomes LayoutChildren and Render becomes Draw in the base. If I change only the call sites, the `internal override` declarations have nothing to override and the build fails. Renaming the override keeps the virtual dispatch the base depends on. Every internal caller also has to move to the new name: the constructor, the option setters, the axis setters, AddSeries, the zoom setter and the refresh path that lays out, updates marks, then lays out again. One call is recursive, inside the layout routine itself. When the widest vertical label differs from vertLabelWidth, it stores the width, lays out again and returns. I must rename that call too. Its guard, `widest > 0 && widest != vertLabelWidth`, is what stops the recursion, and it stays as it is.

I am choosing a straight mechanical rename over shims or wrapper properties that keep the old names alive. The sibling controls are converting outright, and aliases would leave two names for the same field in the base. The opaque Settings members (BIl, BIm, BIN, BIM, BIj, BIK, BIL, BIk), the layout fields (Bhm, BhN, BhO, Bhn), Host.E() and the renderer calls aN, an and B keep their current names. Those belong to other types and are outside this step. One consequence is that the buffer constructor argument becomes Host.Host, which reads oddly but points at the same object vU.Host did.

DrawLabels needs care. When there is header text, it saves the bounds, sets the height to plotTop minus the top edge, draws the default text into that header band, then puts the height back. After the rename this must still write to the same struct field through Bounds2. If Bounds2 is a property returning a struct copy rather than a field, assigning Bounds2.H would fail to compile. I need to check how the base declares it. The close-button panel already assigns Bounds2.H the same way, which suggests it is a field. The Draw override keeps its order: the early return when CanBeClicked is false, base.B with ResolveState, RefreshBounds, then DrawGraph.

Everything else is one-for-one substitution in the layout maths. The plot edges, axisRight, plotTop with the header line height times OffsetY, axisBottom, and the mark and label positions divided by half the desktop width or height through Host.Desktop all keep identical arithmetic. Only the receiver names change. MeasureMark and the vertical label measurement switch to Host.Fonts.A(FontId) and keep their null-font handling.

For verification, the project must build with the renamed base. A chart with header text, several series, both axis placements and each tick style should then produce the same plot rectangle, mark positions, label thinning and grid lines as before. A useful test pins down that layout still converges when the vertical label width changes. It should also check that the bounds height is restored after the header band is drawn, so the plot is not clipped afterwards.